Published sites have no sitemap, so search engines can't discover every page from one file. The build should produce a sitemap that lists the site's pages. Publishing should upload it alongside the pages, and re-upload it whenever a page is added to the site.

Right now publishing a freshly built site with only a start page uploads exactly one file. Adding a page makes an incremental publish upload two: the new page, and index.html, whose menu now lists it. A forced full publish also uploads two. Once the build emits a sitemap, every one of those counts goes up by one. The sitemap is a real output file, so the publish tracking reports it like any page. When a page is added, the sitemap's content changes because it now lists the new page, so it has to count as changed and be re-sent. These scheduler tests should therefore expect two, three and three, and still assert that index.html appears exactly once.

The other scheduler test that asserts a single published file also needs its count raised to two. A test should pin down the edge case where nothing changes between builds. That probably needs a look at whether the sitemap embeds a timestamp. If it does, it would be re-uploaded on every publish, which would break the incremental behaviour these tests rely on.